Nothing currently checks that an unsaved capture actually shows up in the gallery next to the saved recent files. The test should confirm it appears in the merged list newest first and that the gallery's limit drops the oldest entries.

The existing unsaved-store test stops at the record itself. It checks that the store reports the capture through UnsavedCaptures, and that RecentFile.Unsaved builds an entry with the right key, the record folder path and the Captured kind. What it never covers is the gallery step, where RecentFiles.Merge combines ordinary recent files with unsaved ones. A regression in ordering or in the cap would pass unnoticed. Merge already seems to exist, so this should be a test-only addition, though I still need to check its signature and whether the limit argument is optional.

I'll extend the same test rather than write a new one, since it already has an unsaved entry to reuse. I'll add a saved image timestamped an hour after Captured. Merging it with the unsaved entry should put the newer saved file first. Calling Merge with a limit of 1 should keep only that newer file, which shows the cap cuts from the old end. Putting the saved file later than the capture also shows the merge does not simply list unsaved entries first.